The private backing fields in VmMeisaiView are hard to scan and oddly named. They are declared roughly in reverse alphabetical order. Some use a mixed-case form such as _hOTEI_TSUBO_TN, _kIKAKU_NO, _mEISAI_NO, _rOW_NO, _sAGAKU, _tABLE_TAG and _w1_DETAIL, which matches no convention used elsewhere in the class. The same problem shows up in sibling view models. I want the fields declared in a predictable ascending order with consistent lowercase names, so the class is easier to read and review. The public properties, their data-contract names and their change notifications must stay exactly as they are.

VmMeisaiView is a DataContract view model deriving from VmSpreadViewBase. Each public property is marked DataMember and backed by a private field. Its setter assigns the field and then calls OnPropertyChanged with nameof the property. The field block begins after the class opening. It runs from _w1_DETAIL down toward _currentRow, which is roughly the reverse of alphabetical order. Names that mirror upper-snake property names have an odd mixed case: only the first letter after the underscore is lowercased, as in _hOTEI_TSUBO_TN, _kIKAKU_NO, _mEISAI_KIN_UCHI_KBN, _mEISAI_NO, _rOW_INDEX_ALL, _rOW_NO, _sAGAKU, _tABLE_TAG and _w1_DETAIL. Camel-case fields like _meisaiBiko or _oyaUchiwakeNo are fine as they are.

The problem is only readability and consistency; nothing misbehaves. The fix has two parts. First, I lowercase the mixed-case fields fully: _hotei_tsubo_tn, _kikaku_no, _meisai_kin_uchi_kbn, _meisai_no, _row_index_all, _row_no, _sagaku, _table_tag and _w1_detail. Second, I reverse the declaration block so it reads top to bottom in ascending order, with _currentRow first and _w1_detail last. The order roughly follows an ordinal sort, so a few entries, like _makerName after the _meisai_ fields, sit slightly off a strict case-insensitive alphabet. I accept that rather than fuss over it. The aim is a predictable block, not a perfect one.

I considered renaming the fields to camelCase, for example _hoteiTsuboTn. Lowercase snake case keeps a one-to-one visual link with the upper-snake property names, so HOTEI_TSUBO_TN pairs with _hotei_tsubo_tn at a glance. I also considered switching to auto-properties. That does not work, because every setter must raise OnPropertyChanged, so explicit backing fields stay. I keep the property bodies unchanged apart from the field they touch. Each property still passes nameof of itself, so the notification strings do not move.

Serialization should not be affected. DataMember sits on the public properties, not on the fields, so contract member names come from the property names, which I leave alone. The fields are private, so no other compiled code can reference them directly. What still needs a look is any reflection or binding that reaches private fields by name, such as a field-based serializer, a mapping helper or a debugger display string. I probably won't find any, but I'll search the solution for the old spellings, for example "_kIKAKU_NO" and "_w1_DETAIL", in string literals before I finish.

This is one of several view models getting the same treatment. VmUchiwakeView and VmShitaMitsumoriMeisaiView get the same reorder and lowercase renames, and VmMeisaiSearchRet gets the same reorder plus a change of _meisaiTekiyo from IEnumerable to IList, so this class should end up in the same style as they do. Inside this file, every getter and setter that used an old field name has to switch to the new one in the same step, or the build fails. A leftover reference cannot linger quietly.

For tests, I want to confirm the behaviour is identical. Setting each renamed property, such as HOTEI_TSUBO_TN, KIKAKU_NO, MEISAI_KIN_UCHI_KBN, MEISAI_NO, ROW_INDEX_ALL, ROW_NO, SAGAKU, TABLE_TAG and W1_DETAIL, should return the same value from the getter and raise PropertyChanged with the unchanged property name. A DataContract serialize-and-deserialize round trip of a populated VmMeisaiView should produce the same member names and values as before. That pins down that the rename left the contract untouched.